The logging helper in SOCUtility has catch blocks in StartLogging, WriteMessage, WriteExceptionLog, WriteErrorLog and EndLogging that name the caught exception `wx`. That name is unclear and breaks the convention used elsewhere. Anyone reading or searching the code has to stop and work out what it means. The exception variable in these handlers should use the conventional name. The logging output and behaviour must not change. This is part of a wider readability cleanup of unclear local names across the utility code.

Each public logging method in this class wraps its Trace.WriteLine calls in a try block. Every catch block catches Exception as `wx` and writes a line that starts with the method name, for example "StartLogging thrown exception" or "WriteErrorLog thrown exception ". The message property is then appended to that text. The name `wx` gives no hint of what it holds, and I can't tell why it was chosen. C# code usually uses `ex` or `e` for a caught exception. I'm renaming it to `ex` in all five handlers so they read the same way.

This is a local rename only. The exception type, the string literals and the concatenation stay exactly the same. The spacing is the part to watch. StartLogging and WriteMessage have no space before the message, while the other three do, so I must not edit those literals. Tidying them now would quietly change the log text that people may grep for. I'm also not narrowing the catch type or adding stack traces, because that would change behaviour and doesn't fit a readability pass.

The same cleanup covers other files. In the section builder, `stBuil` becomes a descriptive builder name. In the topo-address rewrite code, `itei`, `temp`, `topothing` and `nwitopoloy` get meaningful names. Each rename is scoped to its block, so nothing outside is affected. No new test is needed. The existing build, plus any tests that check the logger output strings, should pass unchanged, which confirms the rename is behaviour-neutral.